The SEM acquisition settings cannot be offered through the API as a live view today. The multi-energy settings of a tile layer raise no change notifications. Their frame count has no bindable reference value, and the acquisition parameters do not pass along changes made inside them. The optics pairs (stigmator, source tilt, lens alignment, centering, position shift) also use mixed types, so they cannot move cleanly to and from the instrument's column presets. We want API clients to see frames, dwell and resolution change, and we want energy-level optics to make a full round trip through a column preset.

Right now `SemAcquisitionParameters.MeaSettings` is a get-only auto-property that is set once with `new SemMeaSettings()`. Since it is not stored through `Get`/`Set`, the `BindableBase` forwarding never learns about it. `SemMeaSettings` is not bindable at all either: `NumberOfFramesString` is a plain auto-property, and there is no `ReferenceNumberOfFrames`. So when the frame count changes inside the multi-energy settings, nobody hears about it, and an API wrapper over the parameters cannot raise its own `NumberOfFrames` change.

I will make `SemMeaSettings` derive from `BindableBase`. `NumberOfFramesString` and a new `ReferenceNumberOfFrames` (default 1) will go through `Get`/`Set`. `MeaSettings` becomes a `Get`/`Set` property that the constructor fills. That way the base class sees the nested bindable and raises its changes again. The base class now reports these as dotted paths such as "MeaSettings.NumberOfFramesString", so the API view can tell which inner property moved. I could have the API view subscribe to `SemMeaSettings` directly instead. That would duplicate the forwarding logic, though, and it would break silently if `MeaSettings` were ever replaced, which a settable property now allows. The interface `ISemMeaSettingsCheckable` must also expose `ReferenceNumberOfFrames` and `NumberOfFramesString`, and it now does.

For the optics, the pairs are `Rendario.Pair<double>` and `PositionShift` is a `BeamShiftXYCorrection`. I will unify them all as `DoublePair` in both the class and the interface, so that one conversion path to and from the preset's `DoubleXY` works. Every caller that builds these values, especially `PositionShift`, probably needs updating.

The tests should check four things. First, the API view converts dwell and resolution units. Second, it raises exactly one `NumberOfFrames` change when the reference frame count changes, and setting frames touches only the first level (the second level keeps 7). Third, after `Dispose` it stops forwarding changes. Fourth, a preset round trip stores the working distance as an offset, keeps the stigmator, and leaves null lens alignment as null.